The pinyin helper in WPFCtl.Simple misbehaves under concurrent use. GetPinYin and RemoveKey touch the shared cache without synchronization. Also, when a character cannot be converted, it is silently dropped from the result. Lookups should be consistent across threads, and unconvertible characters should stay in the output.

GetPinYin reads `_pinyinDic` with TryGetValue before it takes `lock (_pinyinDic)`. The check-then-remove in RemoveKey runs with no lock at all. A Dictionary is not safe for a read that overlaps a write. So a lookup racing with the insert inside the locked block, or with RemoveKey, can throw or return corrupt data. I am moving the cache check inside the existing lock rather than adding a second lock or switching to ConcurrentDictionary. The rest of the method already assumes this lock, and the other dictionaries would still need coordinating. RemoveKey's ContainsKey/Remove on `_pinyinDic` goes under the same lock. `_pinyinFirstDic` and the other removals there stay as they are, and those still need a look.

Separately, the per-character catch swallows the failure, so a digit or symbol vanishes from the pinyin string. In the catch I now combine the character itself into `result` through CombineList. Tests should check that mixed input keeps its non-Chinese characters. They should also check that parallel GetPinYin and RemoveKey calls don't throw.